The report data classes, starting with ContraVendaParaRelatorio, refer to the unloading-address type `EnderecoAGT` by its bare name. That name no longer resolves cleanly to the intended address class, which probably breaks the build or binds to the wrong type. Every report class should use the Lanrobex address type explicitly, so that printed documents keep showing the correct unloading address.

In ContraVendaParaRelatorio the `EnderecoDeDescarga` property is typed as the bare `EnderecoAGT`. Both builder routines also declare a local `Dim EnderecoDeDescarga As New EnderecoAGT`. The first routine fills the property from `EnderecoAGT.CONVERTER_DE_XML_PARA_AGT(EnderecoDeDescargaEmXML)`, which rebuilds the address from the XML stored in its column. The unqualified name is the weak point. Probably the type now lives in, or is also visible as, something other than the `Lanrobex` class, so the compiler either reports an ambiguity or picks up a different type. The same bare usage appears in the sibling report classes: the sales, service, proforma, order, PS and ticket reports.

I considered adding an `Imports Lanrobex` line per file. That would not help if another imported namespace also exposes `EnderecoAGT`, and it keeps the dependency implicit. So I qualify the type as `Lanrobex.EnderecoAGT` everywhere it appears: property declarations, local variable declarations, `New` expressions, and the shared converter call. The classes have to agree because reports probably bind to this property.

The local `New` instances look unused. I leave them in, qualified, to keep this change narrow. A check should confirm that the project compiles. It should also confirm that converting a stored XML address yields a populated `Lanrobex.EnderecoAGT` on the report object.